Two tests that need an SMS operator each set it up their own way. The sending test writes only settings row 1 in Zzzqa_Inv_Ustawienia. The status-update test writes only a Zzzqa_Inv_UstawieniaSms row, and that row has an empty sender field. Neither one matches what the options form saves, which is both places. So a test can pass or fail depending on which half the code it exercises reads. Both tests should start from the same realistic operator configuration, with sender 'Firma' in both places.

Right now the mailing test that ends in an SMS runs a single UPDATE on Zzzqa_Inv_Ustawienia. It sets UsSmsOperator = 1, login 'login', an empty password, UsSmsPoleod 'Firma' and an empty API id, all on UsId = 1. AktualizacjaStatusowSms touches a different table. If Zzzqa_Inv_UstawieniaSms has no row with SmsIdOperatora = 1, it inserts one with an empty SmsPoleOd. Each test therefore sees half of the real configuration. Whichever path reads the other table finds either nothing or a blank sender. That is fragile, and it probably hides bugs as well as causing them.

I want one helper, Dane.OperatorSms(env), that does what FrmOpcje does. It updates settings row 1 and makes sure the per-operator row exists, with 'Firma' as the sender in both tables. Both tests then call the helper. I considered copying the missing statement into each test, but that just doubles the inconsistency. A helper with a doc comment pointing at FrmOpcje makes the intent clear. The insert keeps the existence check so that running the tests again, or running them in either order, does not add a duplicate operator row. One limit is that the helper does not overwrite a row that already exists. Data seeded earlier with an empty sender would stay as it is, and this probably needs a look if the database is shared between runs.

The tests should pin down behaviour that holds with the full configuration in place. The sending test should still queue the SMS with the document number in its text. The status test should still update SdSmsStatus after the wait. Both should pass no matter which test runs first.